In the local video list, the loop that builds one list entry per video path stores each new entry in a local named `rt`. That name does not say what it holds. The loop should read clearly as building rows, and the list's behaviour must stay exactly the same.

In UILocalVideoList, the loop that grows `items` to match `videoPaths.Length` instantiates a copy of `TempItem`. It parents the copy under `TempItem.parent` and offsets its anchored position down by `i * TempItem.sizeDelta.y`. It then hooks the Button's onClick to `OnItemClicked(selfIdx)` and adds the copy to `items`. The local holding the instance is `rt`, which only echoes its type, RectTransform, and says nothing about its role. Anyone reading the loop has to work out that it is one row of the list.

I'm renaming it to `row` and changing nothing else. The instantiation, the parenting call with `false`, the position math, the `selfIdx` capture for the closure and the add to `items` all stay as they are. The name is local to the loop body, so nothing else needs updating. No test is really needed beyond checking that rows still lay out and respond to clicks as before.